Two names in this file say the wrong thing about what they hold or do. In the sheet loading code, the variable for the binary asset name (the sheet name plus 'b') is called `columns`, which has nothing to do with columns. In the prefix trie, the recursive helper that gathers matching words is called `ListBuilder`, even though it adds to a HashSet and builds no list. Both names should describe what the code actually does, so readers are not misled. Behaviour must not change.

Right now the loader builds `name + 'b'` and stores it in a local called `columns`, then passes it to `LoadAsset` to look for the binary form of the sheet before falling back to the text asset. The comment just above already says it is the binary asset name, so the variable name contradicts the comment. I'll rename it `binaryName` and change its one use in the `LoadAsset` call. The null check, `ParseBinary` and the fallback stay exactly as they are.

The private recursive helper `ListBuilder` walks `node.Children`. Where `current` is at least as long as `prefix`, or the letter matches `prefix[current.Length]`, it recurses to collect words into the `matches` HashSet, limited by `maxMatches`. The list only appears later, in `Match`, through `ToList`. `CollectMatches` says what the helper really does. Because it is private, the only callers I need to update are its own recursive call and the call in `Match`, and I should search the file to make sure there are no others. I'm keeping the signature as it is and not touching the odd formatting around these lines, so this stays a pure rename. No new test is needed. The existing tests for `Match` and for sheet loading, both binary and text, should still pass unchanged.